Several small dialogs, including the save-options dialog, the value editor, the save mask, special commands and the EEPROM viewer, each set up the same look on their own. That covers the bold Arial 9 font, the light grey background, a fixed dialog border with no maximize or minimize box and no taskbar entry, screen-centred start, and OK/Save plus Cancel buttons with icons and localized text. The copies already drift apart, and changing the look means editing every form. The dialogs should share one consistent appearance that is defined in one place.

Right now SaveOptionsExplorer's constructor sets Font to bold Arial 9, and near the end it sets BackColor to LightGray, FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox, ShowIcon and ShowInTaskbar, and centres the form on screen. It also fills in btnSave's and btnCancel's text from localization keys "513" and "40", aligns their images TopLeft, and loads Save.png and Delete.png from HelperMethods.GetImageDirectory(). The same block appears almost word for word in the value-editor form, SaveMask, TL_SpecialCommands and the EEPROM form. TL_SpecialCommands and the EEPROM form don't clear ShowIcon, so the copies already differ slightly.

I'll add a small DialogLook helper in ServiceTool.GUI_Forms. Apply(form) will carry the font, colour, border and window flags. Buttons(accept, textKey, imageFile, cancel) will style the accept button and a standard Cancel button with key "40" and Delete.png. I'm not using a common base form because these classes are laid out in code and a helper call changes less. Apply runs first in the constructor so the font is set before SetBounds. The text ID on each button stays the same, and the Click and DialogResult wiring stays in each form. I still need to decide whether ShowIcon is cleared for all dialogs. Doing so would change the two forms that leave it alone today. Usings for Data.Helper drop out where nothing else needs them. A test should check that each dialog ends up FixedDialog, LightGray, centred, non-resizable, and that its buttons have the expected text and image.